The editor forms, including frmEditorExtensionOfTime16, refer to the bare name FormType. That name is ambiguous, or will become ambiguous, and the forms need to keep compiling. Each editor should refer unambiguously to the project's FormType enumeration from CAFgenConsts, and its behaviour should stay the same.

frmEditorExtensionOfTime16 takes a formType parameter in its constructor and stores it in m_enuFormType. Both are typed with the unqualified name FormType, so the compiler resolves that name through imports. If another imported namespace also exposes a FormType, and probably one now does, the reference becomes ambiguous or binds to the wrong type. The intended type is the enum in CAFgenConsts.modPublicValues.

I could add an import alias or reorder the imports. Fully qualifying the type at each use is more explicit and stays local to each form, and the same qualification is going into most of the other editors. frmEditorMakingGoodDefectsMW uses the shorter modPublicValues.FormType, so a partial qualification also resolves there. The field and the parameter must both use the same type so the assignment still compiles. Callers that pass values of the enum need no change. A build of the whole solution is the real test: no ambiguity errors, and the form titles derived from formType render as before.